The UI tests for the call manager and the device-state page's recent-calls and contact-search panels are flaky. The device-state test expects each number to have been dialled exactly once in the program's output, but that output is shared, so earlier dialling makes it fail. The call manager is read before its form is open. A pending automatic answer from a failed test can answer a later test's form. A call submenu can stay open. These tests should pass reliably whatever ran before them, and a failure should stay in the test that caused it.

The device-state panels test sits in its own class, DeviceStatePanelsTests, with its own constructor and Dispose. Its dialled helper counts output lines ending in "dialling " plus the number and waits for exactly 1. The program's output is shared and keeps growing, so that equality only holds when nothing has dialled the number before. The test above, on the call manager, already uses a printed helper and waits for a count greater than a value taken beforehand. I want the device-state test to follow that pattern. Each dial records the count first, then pumps until the count is greater than that.

To use printed, the device-state test needs to live in the same class as the call-manager test. So I fold it into that class and drop the separate class with its constructor and Dispose. The Dispose it loses calls cUser.CloseWindows and unplugs the device while swallowing closing messages. I still need to check that the enclosing class's teardown does the same, or the device could stay plugged in across tests. The column helper moves with the test and stays as it is.

In the call-manager test, the code clicks btCallMng and reads Application.OpenForms["FCallManager"] straight away. If the form isn't open yet, that read returns null and the next lookup throws. I add a Pump that waits for the form to appear, labelled "the call manager", before reading it.

The bigger cross-test leak is in cUser.Answer. It starts a Timer that polls for a visible form of the given type name and disposes itself once it answers. If a test fails before that form shows up, the timer keeps running. It can then answer a matching form opened by the next test, and the failure shows up in the wrong place. I keep a static list of timers that haven't answered yet. Answer adds its timer to the list, and removes it just before disposing it when it answers. CloseWindows, which tests already call, disposes whatever timers remain and clears the list before closing the SMS editors and the call manager. This avoids adding a separate reset call that every test would have to remember. The summary comment should then say that unanswered answers get dropped too.

I also reorder the recent-calls steps and add closing steps. On the unknown caller, Send SMS runs first and the editor is checked and closed with CloseWindows. Then Call runs, so no SMS editor is still open when the dial is awaited. The contact-search part moves after the recent-calls part. When the test picks Jan's home number from the CallItem submenu, PerformClick on the dropdown item may leave the context menu showing, so I close contactMenu explicitly before pumping. Both Eva's and Jan's dials use the same before-and-after counting. The test comment should list the steps in their new order, with the call history button last.

What the tests should pin down stays the same. The recent-calls panel shows callers by address-book name with the number in brackets. Send SMS there fills the editor with the number, and Call dials it. Searching contacts by "vob" finds only Eva, and her Call and Send SMS use +420602222222. Searching by "Nov" finds Jan, whose Call submenu lists both numbers in order, and the first entry dials the home number. The history button opens FCallHistory. All of this should now hold no matter how many times those numbers were dialled earlier.